The two places that open script files for reading wrap the result of OpenTextFile in an explicit cast to TextStream, though the call already returns that type. This adds noise and invites confusion about what the call returns. The reads should carry no redundant cast and behave exactly as before.

Both file-reading paths call objFs.OpenTextFile with IOMode.ForReading and cast the result to TextStream before assigning it to objTs. One path opens with Tristate.TristateFalse, the other with Tristate.TristateUseDefault. The COM interop signature for OpenTextFile probably already returns TextStream, so the cast does nothing but clutter. I'm dropping it at both call sites and leaving the arguments, the AtEndOfStream loops and the surrounding comments untouched. That means the ASCII-versus-default encoding behaviour stays exactly as it is, including the known quirk where a Unicode file read with TristateFalse comes back as raw bytes. Fixing that quirk is a separate concern.

Before removing the cast I should confirm that the declared type of objTs is compatible with what OpenTextFile returns in this interop assembly, so the code still compiles without it. Nothing else depends on the cast. A quick check is worthwhile: read an existing script through both paths and confirm the returned text matches what it returned before.